Many player tests open clips by fetching the shell service from the service locator and calling its open-file method directly. Nearly every scenario repeats this: playback events, played-clip tracking, VU meter data, LTC output, media details, the web API, mirror mode, projects, GPIO and as-run logs. When how the tests should open a file changes, every one of these call sites has to be found and edited, and they can drift apart. Test authors want a single shared way to open a clip inside the player domain that every test uses.

Right now each test body inside `PlayerDomain.Run` does its own `ServiceLocator.GetService<IShellServices>()` lookup. Some hold the result in a local `shell` and call `shell.OpenFile` in a loop. Others chain the call inline for `clips[0]` or `args[n]`. Straight after that, most tests reach for `PlaybackController` and read `Items`, `Items[0]` or `CurrentIndex`, or start `Play()`. So they all quietly assume that opening a file leaves the clip in the playlist by the time the call returns. That assumption, and the exact route by which a file gets opened, is spread across many test files instead of living in one place.

I want to put a static open helper on `PlayerDomain`, next to `Run`, `MakeClip` and `WaitFor`, and have every test call it. `PlayerDomain` is already the shared harness the tests lean on, so that is where this belongs. Any waiting or ordering the open step needs, or a later switch away from `IShellServices`, can then be handled once. I could give each test file its own small private helper instead, but that only moves the duplication around. Another option is to leave the direct service calls and document the assumption, but the assumption would still go unchecked at each call site. The helper must work from inside the delegate passed to `Run`, including when `Run` is given settings and inside the `WithGpioSettings` wrapper. It also has to behave correctly when called several times in a row with the same path, as the unsaved-project test does.

Everything else in each test stays as it is: the controller lookup, the event subscriptions and the assertions. Where the local `shell` variable existed only to open files, it goes away. The open call in the unsaved-project test also moves from `shell` to the helper, and I need to check that no test still uses `IShellServices` for anything else. The existing tests should still pass, with the same playlist order, names and counts. That shows the helper adds clips exactly as the direct call did.